The fish bowl's description label promises a gold amount per 5 minutes that can differ from what collecting the reward actually pays once a ghost shop bonus applies. Players should see exactly the amount they will receive, in both the Japanese and English text.

Today the description builds the reward as monsterData.reward times a long cast of getCurrentHighestFishPrice() * (100 + additionalValue) / 100f. Here additionalValue comes from getGhostShopItemValue(6). Because of precedence, the price is first multiplied by (100 + additionalValue) and only then divided by 100f. The existing comment already warns that this can disagree with clickedButton_GetReward. I will group the bonus into its own factor, (100 + additionalValue) / 100f, and multiply the price by it. That is the form I believe the payout path uses. Before relying on it, I should check clickedButton_GetReward to confirm the expressions really match.

I keep the formula where it is rather than rewriting the payout side, because the amount actually paid is the figure that should not move. The cast to long still truncates after the float multiply. Float precision on very large prices may therefore shift the last digit, but the display and the payout should round the same way. A test should compare the label figure with the amount credited for several prices and bonus values, including a bonus of zero.